The map editor steadily leaks GDI resources during normal use. Painting, scrolling, zooming and resizing keep creating bitmaps and Graphics objects that are never released, so long sessions grow in memory and can eventually fail. Also, after layers are reordered, the layer panel ignores its current scroll position and the scroll range is not updated to match the layer count. Both should behave correctly.

In the layer-ordering code, each layer panel is placed at PANEL_HEIGHT times (C.layerCnt - i - 1) without accounting for slideY. If the list is scrolled, reordering snaps the panels back as though unscrolled. I'll reinitialise the scroll bar for PANEL_HEIGHT * C.layerCnt before positioning and subtract slideY, matching the delete path in the other file. The 7 passed to InitScrollBar probably identifies the scroll step or bar; I should confirm its meaning before relying on it.

In the preview window's crop routine, displayImg is replaced on every call without disposing the old bitmap. Then ResizeBitmap's result is wrapped in new Bitmap(...), which strands both the clone and the intermediate. I'll dispose the previous displayImg, keep the resized bitmap in a local, dispose the clone, copy, then dispose the local. The paint handler's Graphics g also needs disposing once vScreen2 is drawn. There is one edge case: when scrolled past the end, rectSrc becomes a 1x1 rect but w and h keep their old values. I'll set both to 1 so the resize matches the crop instead of scaling a single pixel up. The same pattern needs fixing across the other windows: the base form's vScreen buffers, the tileset's per-frame cursor clones, and the temporary screens. A test should pin down that repeated paints and resizes leave the GDI object count flat, and that a reorder while scrolled keeps the panels offset by slideY.